When the revive button finishes its countdown or is tapped, every running tween in the game stops, and that includes moving obstacles that stay frozen after the player revives. Starting the next level also places the camera at the wrong spot when it has a parent. Revive should stop only its own animation, and the camera should start at its intended local position each level.

Right now ReviveButtonScript.OnDisable calls DOTween.Clear(). Its own comment admits this stops every tween in the game, not only the button's. So once the revive button hides, any MovingObject animated by DOTween stops moving. The fix is to hold the button's Sequence in a field and kill only that sequence in OnDisable. I'm not using a tween id or a target-based kill, because keeping the one reference is the simplest option. The other problem is in GameManager's reset, which sets Camera.main.transform.position to (0, 4, -10). A comment there says this must match the start view that CameraController's offset came from. If the camera has a parent, setting world position is wrong, so it should set localPosition instead.

For tests, the revive test should make sure a MovingObject is active and record a moving part's local y angle. After the revive button deactivates, it should check that the angle has changed since it was recorded or is still changing over a short wait. The level-complete test should assert that the camera's localPosition is exactly (0, 4, -10).